The CPU date code parsed from a version string like "Mar 13 2014" comes out differently depending on the machine's regional date order. On a US-style machine it can fail or swap day and month. It should give the same date everywhere.

When a month token is recognised, the code builds a string of day, then month number, then year, and hands it to DateTime.TryParse without a culture. So "Mar 5 2014" becomes "5/3/2014", and the current culture decides how that reads. Under en-US it reads as May 3, not March 5. With a day above 12, such as "Mar 13 2014", it becomes "13/3/2014" and fails outright, so _dtDateCodeCpu is not set to the right date and the method returns false. I could reorder the parts to suit one culture, but that still leaves it depending on the machine. Instead I'll put the parts in month/day/year order and parse with CultureInfo.InvariantCulture and DateTimeStyles.None. That reads them as month/day/year every time. I'll also format the month number invariantly, and that needs a System.Globalization import.

A test should force CurrentCulture to en-US and parse a date whose day is above 12, e.g. "Mar 13 2014". It should check that ParseCpuVer returns true and that DateCodeCpuDT equals 13 March 2014. It must restore the culture in a finally block so other tests aren't affected.